The grade design 3D view still reaches into the multi-grid 3D class when it needs to shrink an oversized elevation grid before meshing. That helper belongs with the other grid utilities, which the surface import code is now built around. The view should take its grid-size limiting from the shared grid helpers. It should keep capping each grid at the same maximum cell count, and it should still build correctly once the shared helper types change.

In two places, the view calls Grid3dMulti.LimitGridSize to shrink a grid to at most MAX_CELLS_PER_GRID cells before meshing. One is the loop that builds meshes for the grid layers. The other is the path that adds a single serializable grid layer. That leaves a 3D mesh class as the owner of a plain grid utility, and probably the reason it is there is history. Other code around the project already goes to GridHelpers for grid work, such as InitializeGridBasedOnBoundary and ConvertGridType, so I am pointing both call sites at GridHelpers.LimitGridSize. I am keeping the same arguments and the null value. I will still need to check that the GridHelpers version takes the same parameters and returns the same shape of data that the meshing code expects. I also need to check whether any other caller still uses the Grid3dMulti copy before that copy goes away.

In the overlay texture code there is a line where bmp is inferred from layer.ElevationBitmap. When the opaque-overlays checkbox is on, bmp is replaced with a 1x1 light gray bitmap. I am declaring it explicitly as BitmapSource so that this swap compiles whatever concrete type ElevationBitmap now returns. A test should check that a grid larger than the cap comes back within MAX_CELLS_PER_GRID and that null cells are kept.